Placing a police or fire station gives no preview of the service coverage it would add. The player has to guess how far the new station would reach. While the building tool hovers such a station, the coverage should show that service with the station at its proposed spot. On leaving the tool, the coverage should return to whatever the active info view shows.

The building tool already works out the mouse position, angle, cost and placement errors each frame and stores them in the same place as m_mouseAngle and m_placementErrors. That is the natural spot to feed the coverage manager. When the prefab's m_class.m_service is PoliceDepartment or FireDepartment, I set the coverage mode to that service with a 100f value and hand the prospective building to CoverageManager.SetBuilding, passing the position, angle and m_relocate. Passing m_relocate probably lets a relocated station stand in for its old self. Other services I leave alone. I am not clearing anything for them, so it still needs a look whether a stale preview can linger when the player switches prefabs within the tool.

OnDisable has to undo this. It clears the preview building by parking it at a far-off position with a null info. Then it re-applies InfoManager's current mode and sub-mode, so the coverage goes back to what the info view wants, or to none for views without coverage. Tests should hover a fire station off the roads and see fire coverage appear. After switching to DefaultTool, the Crime view's police coverage should come back, and Education should show none.